The thumbnail routine that turns a ZX Spectrum TAP file into a bitmap is hard to read and review. Its variables carry meaningless or misleading names: the file buffer, its length, the column counter, the two attribute colours, and a loop counter called a mask that is really a bit index. There are also redundant initialisations, throwaway allocations and a needless temporary string. I want this code cleaned up so that it reads as what it does, with clear names and no dead assignments. The generated thumbnails must stay exactly the same.

The method reads the whole stream into a byte array, records its length, and walks the TAP blocks. For each block it reads a little-endian length and checks the flag byte. A 6912-byte data block with flag 0xFF is copied into `scr` and switches to graphics mode. A header block with flag 0x00 is described in `headerStr`. In graphics mode it draws each 8-pixel cell from the bitmap byte and the attribute byte. Otherwise it draws coloured stripes and the header text. The logic works, but the names hide it. `ff` is the tape file, `i` is its size, `jii` is the character column, `colb1` and `colb2` are ink and paper, and `mask` in the pixel loop is a bit position while `mask2` is the real mask.

The problem is readability, not behaviour. Some initial values are also misleading. `ff` is given a one-byte array and `i` the value 1, and both are overwritten at once by `GetStreamContents()` and the length. `headerMode` is set to 0 in its declaration and then set to 0 again beside `j = 0`. A reader has to check that none of this matters. Each pen width is written as `(float)25.0` instead of a float literal. `txt` is only a copy of `headerStr` passed to `DrawString`.

I'll keep this a rename and tidy pass with no restructuring. I could pull the block parser and the attribute decoder into their own methods, or replace `Math.Pow(2, bit)` with a shift. Both are tempting, but they change the shape of the code and make it harder to confirm the output is unchanged. The aim is that every reviewer can see each change is behaviour-neutral. So `ff` becomes `tapFile`, `i` becomes `tapFileSize`, and `jii` becomes `column`. `colb2` becomes `paper`, since it holds the attribute divided by 8, and `colb1` becomes `ink`, the low three bits plus brightness. In the default pixel case the loop counter becomes `bit` and the computed power of two becomes `mask`.

A few details need care. Declaring `tapFile` and `tapFileSize` without initialisers is fine under C# definite-assignment rules, because both are assigned before first use. Dropping the second `headerMode = 0` is safe because the declaration in the `int j, k, l, headerMode = 0, m, n` line already sets it. `j = 0` has to stay, since `j` has no other initialiser. The `bit` loop keeps type `byte`, and `mask` is still at most 128, so the cast to `byte` behaves as before. Ink and paper must stay in their current roles. Pixel value 0 uses `paper`, 255 uses `ink`, and a set bit maps to `ink` at `col + (7 - bit)`. Swapping them by accident would invert every thumbnail.

Nothing outside this method should need to change. The renamed identifiers are locals, and `GetStreamContents()`, `colors` and `hBitmap` keep their current use. The attribute handling that clears bit 128 and turns bit 64 into `bright = 8` stays as is. So does the pen disposal after `GetHbitmap()`.

A test should pin down pixel-identical output across the refactor. One TAP file should contain a 6912-byte screen block with mixed attributes, including bright and flash bits and cells whose bytes are 0, 255 and mixed. A second should hold only headers of several types, including a Code header with start and length, so the stripe-and-text path runs. Comparing bitmaps before and after, and checking the header text for the Code case, would catch any swapped variable or dropped initialisation.